When I type a new river seed, the river-count slider's maximum is computed from the water sources of the previous seed rather than the one I just entered. That leaves the allowed river count out of step with the map actually generated. The limit should reflect the newly entered seed.

In the riverSeedTextInput value-changed listener, wfController.SeedWaterFeatureController is called with mapGen.riverSeed before that field is updated from the new text's hash. ComputeWaterSourceCount therefore runs under the old seed, and riverCountSlider.maxValue is set to 80% (rounded) of the wrong source count. It lags exactly one edit behind. The comment above the call even describes this as the current behaviour. The fix is to reorder the calls: hash the text into mapGen.riverSeed first, then seed the controller with it, then compute the maximum. I'm keeping the seeding inside the listener rather than moving it into ComputeWaterSourceCount, because the controller's seeding API is probably used elsewhere. I'm also updating the comment.

A test should open the river step and type several different seeds in turn. After each one, it should re-seed the water controller with MapGen.riverSeed and assert that the slider maximum equals round(0.8 × source count). Because it checks seeds one after another, a maximum that lags one step behind would fail the test.